When an achievement's details screen opens, the page indicators highlight the last unlocked level, and reopening the screen changes what is shared. Opening it should always start on the first page. Sharing to Facebook should then post that page's level, the same every time.

Today `OnWillShow` adds `SnapFinished` to `snapper.onMoveToSnapFinished` each time the screen is shown, and never removes it first. A screen that is reused therefore gains one extra handler per showing. `CreateScrollPages` also calls `SetActivePage(numberOfDoneAchievements - 1)`, so the indicators claim the last unlocked page is in view. The sharing test shows the result: two shares give "NOOB I" and then "NOOB III". The level shared drifts depending on how many times the screen has been shown.

I'll remove the handler just before adding it, so there is exactly one subscription. I'll set the active page to 0 so the indicators match the first page. I'll also correct the doc comment. The test should pin down that both shares post "NOOB I" and that two layout pages exist. Whether the snapper itself resets to the first page on reopen probably still needs a look.